The avatar preview has three problems. Resizing it after content loads stretches the model because the projection keeps the old aspect. Regenerating the avatar leaks the previous renderer. A celebrating avatar still shows the idle facial expression. All three should behave correctly.

Right now the Size setter stores the new size, recalculates the aspect and regenerates the render target. The projection matrix is only built in loadContent, so after a resize the old aspect stays in use and the avatar is drawn distorted. I'm rebuilding the projection inside the setter, right after calculatePerspective. I'll use the same field of view and clip planes that loadContent uses: PiOver4, 0.01 and 200. I'm not moving all projection building into calculatePerspective, because I'd first need to check whether anything else calls it before content is loaded. The avatar-creation path replaces avatarRenderer outright, so I'll dispose the old renderer when one exists. The null check covers the first creation.

In the draw path, the expression always comes from idleAnimation, even though the bone transforms can come from the win animation. I'll pick winAnimation.Expression when celebrating is set. A test should check three things: the projection after a resize matches the new aspect, repeated regeneration disposes the earlier renderer, and the celebrating state uses the win expression.